The code map margin holds the editor's text search service, document factory and editor operations factory and hands them out through getters. But the code map controller is the part that navigates to items and edits their code. Right now the margin only gives the controller the outlining service. The navigation and editing commands (go to, select in code, drag to move) need the search and editing services too. The controller should get these services when it is created, and the margin should stop keeping them for others to fetch.

Today the margin's constructor receives the text search service, the document factory and the operations factory. It stores all three in fields and exposes them through GetTextSearchService, GetDocumentFactory and GetOperationsFactory. The CodeMapController it builds gets only the view, the pane, the settings, the language and the outlining service. The controller's navigation part calls into CodeMapNavigation for NavigateToItem, MoveItem and SelectItem, and it needs a search service and an IEditorOperations for the view. Fetching them back through the margin's getters would tie the controller to its owner for no reason.

I'll pass textSearchService and operationsFactory straight into the controller's constructor. The controller resolves the editor operations once for its text view and tolerates a null factory by leaving editorOperations null. Whether SelectItem and MoveItem cope with a null operations object still needs a look. After that the margin has no use for its three fields or the getters, so they go. The document factory isn't needed anywhere on this path, so I drop it. I keep the constructor parameter so the provider that creates the margin doesn't have to change. Any remaining callers of the removed getters have to be found and moved onto the controller.

A test should build the margin with real services. It should then check that select-in-code and drag-to-move act on the view's buffer and that go-to-definition finds its target. It should also cover construction with a null operations factory, which must not throw.